Printed formatted text splits lines badly. Where a line breaks, the character at the break is drawn at the end of one line and again at the start of the next. The test for the end of the text stops one character early, so the last character can be left out. If the print area is too narrow for even one character, the print loop probably never ends because it never moves forward. Every line should print each character exactly once, including the final one. Printing should always finish, even when the area is very narrow.

Today a text range is inclusive at both ends. Within one part, DrawNextTextLine takes Substring(start, end − start + 1), but the loop then makes endPosition the next line's startPosition. So the character at the break belongs to two lines. The other end rule agrees with this inclusive idea: endOfText is set once the pointer reaches Length − 1 of the last part, and GetNextBreakPosition clamps the pointer to the final character when it runs past the last part. Together these mean the final character can be dropped while boundary characters repeat. I'm switching to half-open ranges: the end is exclusive, the substring length is end − start, the clamp goes to Length, and the end-of-text comparison uses Length. That is cleaner than keeping inclusive ends and moving the next start one place forward, which would need care at part boundaries.

With the clamp at Length, GetNextBreakPosition would then read Text[position] one past the end when it checks separators. So that check must only run when not at the end of the text. The branch that handles a range ending in a later part (i == endPosition.PartNr) still needs a look, to make sure it also treats the end as exclusive, or multi-part lines will stay off by one. There is also a stall in the loop: if MeasureNextText returns the start position, nothing fits and the pointer never moves. In that case I take the next break position anyway, accepting an overflowing line over a hang. Separately, the StringFormat built in DrawNextTextLine is never disposed, so I dispose it before returning.

Tests should check several things: a string wrapped over several lines puts each character exactly once across the lines; the final character appears; empty text still ends after one pass; and a rectangle narrower than one character still finishes with the text moving forward. A case where a line ends exactly at a part boundary is also worth covering.